The reader type behind chart 3-D view settings, inline cell strings, shared strings and table style lookups is named ProcessorMatch. That name says nothing about its job, reading xlsx rich strings. It should carry a descriptive name so the many call sites are easy to follow.

Here GetDictionary hands back a view3D out value of type ProcessorMatch. It stays null when xlr.ClientSample is set or when xlr.Dominates() is false, and otherwise it is a new instance filled while looping over child elements. The same type is used elsewhere: its static AsLinked builds a TRichString from inline "is" content, IsRegistered reads shared string entries for TestBsonSymbol, and the table-style code (HashStream, NormalizeUri, SetLastResort) takes it as a parameter. The name ProcessorMatch hides all of this, so I am renaming it to TXlsxRichStringReader. That matches the T-prefixed naming seen in TRichString and TKeptXmlElement.

This is a pure rename, with no behaviour change. The null-versus-empty meaning of view3D stays as it is, and so do the early returns. Every reference has to move together: field declarations such as CorrId, constructor and method parameters, and the static calls. Any leftover spot will fail to compile, so the build itself catches misses. A test only needs the existing read paths (shared strings, inline strings, chart 3-D view) to give the same results as before.